The world view no longer builds against the simulation and protocol types. The biome enum now uses the realm names Tundra, Dunes, Hearthwell, Ironreach and Verdant, and the homestead snapshot exposes its protected regions as ProtectedAreas. The backdrop tint and the protected-area overlay should keep working as before under the new names.

WorldView picks a backdrop colour from the biome under the player's tile column with a switch over Biome. It uses Snow, Badlands, Valley, Rockies and Plains, and any other biome falls back to the existing backdrop. Later it draws each protected area from `_homesteadSnapshot.Protected`, scaling tile bounds by 16. Both names changed upstream, so this file stops compiling. The fix is a straight rename. The colours need to stay tied to the same climates, so I map Snow to Tundra, Badlands to Dunes, Valley to Hearthwell, Rockies to Ironreach and Plains to Verdant, and each keeps its hex value.

I want to check the enum has no new members that would now quietly hit the default arm. That would not be a compile error, only a wrong colour. For the overlay, only the collection name changes. I still need to confirm each element still has `Bounds` in tiles. A useful test pins the biome-to-colour mapping for each named biome. Another checks that protected areas still come out at 16 pixels per tile.